The REST helper's handling of failed calls misleads callers. When the answer type is a RestBaseResponse, a refused login (401) comes back as an ordinary failed response instead of stopping the caller. Worse, an error body that is empty, not JSON, or a JSON error object of a different shape still yields a fresh, default-filled answer. Screens then treat those defaults as real data. A 401 should throw. A failed call should return a real answer only when its body actually reads as one, such as the provider's warnings, and nothing otherwise. Flag-only EmptyResponse answers should still always come back.

Today, for a T that derives from RestBaseResponse, the helper deserializes whatever body it gets with default settings. It swallows a JsonException on a failed status. If the result is null, it creates a blank T through Activator.CreateInstance and then sets IsResponseSuccess and, probably further down, ErrorMessage. So every failure produces an object. Default Json.NET settings ignore unknown members, which means an error object like one carrying only a code and message deserializes "successfully" into an empty T. A caller reading its lists or ids sees zeros and empty collections that look like a real, empty answer. A 401 goes through the same path, so an unauthorised session is not distinguished from a business-level refusal.

For the 401, I route it into the branch that already throws for non-RestBaseResponse types. That branch throws an HttpRequestException with ErrorText whenever the status is not a success, so adding the Unauthorized check to its condition is enough and reuses the existing message. For the shape problem, I deserialize failed bodies with settings that set MissingMemberHandling to Error. A body with members T does not have then throws a JsonException, which the existing catch already absorbs. Successful calls keep the lenient defaults, so a provider adding a field never breaks a good answer.

After that, a null result on failure means "no answer". I only fall back to a new instance when the call succeeded or T is EmptyResponse, because that type carries nothing but the flags and callers rely on getting it back. Otherwise I return null before the flags are set through the cast to RestBaseResponse, which would otherwise fail on null. Edge cases are a literal "null" body, a JSON array or string, and an HTML error page. All of these end up null. One trade-off is that a genuine warnings answer with an extra unknown member is now rejected as well. I accept that cost to get a strict reading.

Callers that read fields off a failed response without a null check need a look, since they can now receive null. The class summary needs rewriting to say all this. Tests should pin down several cases. A 401 must throw for a RestBaseResponse T. A failed call whose body matches T must come back filled, with IsResponseSuccess false. Empty, non-JSON and foreign-shaped failed bodies must return null. EmptyResponse must always return an instance. A successful empty body must still give a blank T.